The junkets commission-movement interactors are noisy to read. They wrap a single repository in an explicit object array when passing it to the base constructor, and they spell out fully qualified generic collection types inline. I want these files cleaned up so they match the rest of the use-case layer, with no change in behaviour.

In GetJunketComissionsMovementsByOperationIdInteractor, the constructor passes `new object[] { entityRepository }` to the base Interactor. It also maps results with `mapper.Map<System.Collections.Generic.IEnumerable<...>>`. Sibling interactors already pass dependencies directly, for example the flyers interactor calling `base(unitOfWorkFactory, getFlyersByIdInteractor, ...)`. So the base constructor probably takes a params array, and the explicit array is just ceremony. I'll pass the repository directly and add a using for System.Collections.Generic so the map call reads `IEnumerable<GetJunketComissionsMovementsByOperationIdOutDto>`.

The only risk is overload resolution. A lone repository argument has to bind to the params parameter the same way the array did. That's worth confirming against the base Interactor signature, since a different overload taking a single object would change what gets registered. I'm applying the same treatment across the neighbouring interactors: HasEnrolledMovementInteractor, the pending-commissions lookups, and renaming ambiguous locals and parameters in the flyers and representatives interactors. Existing interactor tests should keep passing unchanged. The thing to pin down is that GetRepository<IJunketsCommissionsMovementsRepository>() still resolves the injected repository.